Some source comments point to other code by bare numeric tags such as "(.90)" and "(.57)". These tags mean nothing to a reader and cannot be searched for. Each one should instead name the code it refers to, so that the pointer can be followed.

In the event-quality filter, tools whose tags start with V400PfxEvents[0] or V400PfxEvents[6] are hidden when V400FirstInt finds a score that is non-negative and below V400EventMinQuality. The comment there lists the two text formats being parsed: the unified event row "CODE+ score" from V90Label, and the MBO impact text "MC+84 PA". The source of the second format is given only as "(.90)". That tag can't be grepped and tells a reader nothing. I'll replace it with MboPulseHeatmapSnapshots, which is the code that produces that text. The filtering logic stays exactly the same.

The same kind of opaque tag "(.57)" sits in two other files, in the comment saying V151UpdateSetupLab resolves the shared pending samples first on each bar. I'll change those to name MasterResearchLogRowWriter so the cross-references stay consistent. Since only comments change, nothing needs testing beyond confirming the project still compiles. I should still grep for any remaining bare numeric tags.